The robot test runner in the debug tools leaves the game changed after it finishes. Warmth invulnerability stays switched on once a scenario ends, so ordinary play afterwards can no longer freeze. A run with no robot, or a camera scenario with no game manager, can also fail on a null reference. After any test run, play should go on exactly as it was before, and a missing piece should produce a short report instead of an exception.

Run looks for a RobotController with FindAnyObjectByType when none is assigned. If that also fails, it still starts RunRoutine, and the routine then uses robot right away. I'll return early and set LastReport to the scenario plus a short "no robot" note, so the overlay shows why nothing happened. Inside the routine, Warmth.Invulnerable is set to true when gm exists and never set back. Turning it off at the end would be wrong when someone had switched it on on purpose, or when another tool set it. So I'll save the earlier value before setting it and put that value back in the common teardown, next to where MoveOverride and mouseLookEnabled are reset. The pacing bot's drive, sweep and reach routines save and restore Spark and Warmth the same way, so the tools stay consistent.

The camera scenario already guards against a missing CinemachineBrain with a break that leaves the switch but still runs the teardown. After teleporting the robot and waiting half a second, it calls gm.SetPlayerMode without checking gm. I'll add the same kind of break for a missing GameManager. The restore also has to check gm for null. A test should check that after a run both Warmth.Invulnerable and Spark.Invulnerable are back to what they were before.